Device type records carry only an id, a type name and a ProgId, and they can only be looked up one at a time by id or by type name. Callers need a human-readable description for each device type and a way to list every known type, for example to populate a selection list.

Today the device type data class holds DeviceType and ProgId (plus an id, probably). The lookup interface offers only TryGetDataById and TryGetDataByType, and the implementation searches an internal deviceTypes list with Find. Nothing exposes the full set, so anyone wanting to enumerate types would have to guess ids or type strings. I'll add a Description string property to the data class and a GetAllData method on the interface that returns an IEnumerable of the data. The implementation can simply return deviceTypes. Returning it as IEnumerable keeps callers from treating it as a list, though a cast could still mutate it; wrapping it read-only is an option if that worries me.

Since the interface gains a member, any other implementations or mocks have to implement it. Wherever deviceTypes gets filled, it probably needs to supply Description, and the other files may need using System.Collections.Generic. A test should check that GetAllData returns every registered type and that Description comes back intact, including when it is null.